The localisation test for switching language mid-level builds its own fake level by hand. It creates an inactive GameObject, attaches a GameManager, pokes GameManager.level directly and installs a dummy OnLangChange handler. It then checks objective lines by calling the dialog's string accessor repeatedly. This does not resemble how a real level is entered, so the test can pass while real behaviour breaks. The test should instead load real levels through the usual level-loading path, and check that a language change keeps the player on the same objective line with retranslated text.

Right now ChangeLanguageInALevelKeepsTheObjectiveLine saves English, calls GameSettings.Init and builds a bare "Level" object with a GameManager under Engine.Build. It sets GameManager.level to 5 and then 4, and asks GameLanguage.HasObjectiveText. To advance the objective it calls ReturnCurrentObjectiveString twice. It then expects currentTextLine to be 2 after switching to Korean, a new dialog instance, and a different second string. All of this exercises static state wired up by hand rather than a loaded level, and it relies on the accessor having side effects that move the line forward.

I want to use the LevelScene test helper instead. For the first part I load build index 5 with the SP_Level_02 level object and assert that ReturnCurrentLevelObjectiveDialog is null, meaning that level has no objective text. Then I switch to French and check YES_NO still reads "OUI". For the second part I load a scene with one objective built through LevelScene.Objective for STAGE_CLEARED. Rather than forcing the line by calling the accessor, I let the game run with Engine.RunUntil until currentTextLine reaches 1, with a 5-second limit. That way the line advances the way it does in play. The System.Linq import is no longer needed; System.Collections.Generic is needed for the objectives list.

After switching to Korean, the test should pin three things. The first objective text differs from the one captured before. currentTextLine is still 1. The font asset is "KOR". I am dropping the NotSame check because what matters is kept progress and retranslated text, not whether the dialog object gets rebuilt. Comparing objectiveText[0] on the old and new dialog assumes the old reference still holds the English text. I should confirm that ChangeLanguage replaces the array rather than updating it in place.